The test base class and its comments are named after a work-tracking label instead of what they do. Docs10Base, the "docs10-" prefix, the "DOCS10-" genealogy strings and the "Issue 10:" summaries, along with similar "Issue N", "docs9", "F22" and "job 16" tags across the tests and the host, say nothing to someone reading the code later. They should be replaced with names and descriptions that state what each class exercises, for example a base for DocumentTools tests run after logging in as ADMIN, so the suite explains itself.

The shared base for the revision, approval, PDF, stamp, transmittal, workflow and template tests is called Docs10Base. Its constructor calls the DocumentToolsTest base with a logged-in Tools object and the prefix "docs10-". NewDocumentLevel tags each genealogy string with "DOCS10-" plus a Uid. The class summary opens with "Issue 10:". None of these say what the class is. It gives a DocumentToolsTest whose Tools has logged in as ADMIN, the way frmLogin does. I want to name the class after that role, LoggedInDocumentToolsTest, rather than keep a number that only means something next to a tracker.

Renaming the class means every subclass that inherits from it has to change at once or it won't compile. That covers RevisionApprovalTests here, and PdfStampTests, TransmittalTests, WorkflowViewTests and TemplateTests elsewhere. Their "Issue 10:" summaries go in the same pass. The prefix becomes "documents-admin-". DocumentTests, the other DocumentToolsTest sibling, moves from "docs9-" to "documents-", so the two stay distinct. Probably this matters if the prefix scopes the files or rows each fixture creates, though how DocumentToolsTest uses it still needs a look. The genealogy tag becomes the neutral "DOCS-", and Uid keeps each string unique. I'll also grep for any lookup or cleanup that matches "DOCS10-" or "docs10-" literally, since that would break quietly.

The same cleanup covers the other "Issue N" summaries, the F-number comments, the "job 16" style references, the "docs9"/"docs10" notes in Host, and "prefs7" in RevisionManagement. These are comment-only edits with no change in behaviour. The check is that the suite builds and the existing tests pass unchanged. No new test is needed.